Several call sites pass collections through explicit casts to IEnumerable of the element type, even where the value already converts implicitly. These casts add noise and hide the real types. The casts should go and behaviour should stay exactly the same.

In the league selection code, both the method that builds the list and centres it on the selected league and the refresh method that resets the same elements to force a redraw cast _dataContainer to IEnumerable of LeagueSelectionListElement before handing it to ListContainerDataGroup.SetData. If _dataContainer is a generic collection of LeagueSelectionListElement, that cast is only an upcast, so it changes nothing at runtime and only clutters the call. I drop it and pass _dataContainer directly. The same cleanup applies elsewhere, for example the equipment getter that casts a fallback empty Equipment array to IEnumerable inside a conditional.

The one risk is overload resolution. If SetData has overloads, or _dataContainer's declared type is less specific than I expect, removing the cast could pick another method or stop compiling. So I still need to confirm _dataContainer's declared type and SetData's signature. Since behaviour is unchanged, a build is the main check. A quick test that the list still fills, centres on indexCenter and redraws on refresh settles the rest.